Several names in the launcher views are truncated or misleading, which makes the code hard to read and search. The helper that finds a control's first TopLevel ancestor has a name unrelated to what it does. The auto-build click handler and its view-model method end in an unclear "Pody". The intro window's page controls end in "Pa". Give these descriptive names without changing any behaviour.

GetPreviewSizeTopLevel walks up the visual tree from a control and returns the first TopLevel it meets, or null. The comment above it already says "find the first TopLevel ancestor", so I'll rename it GetFirstTopLevel to match. It is used only in the focus check that compares the focused element against VerticalSlider's top level. Next, AutoBuildPody_OnClick forwards to MainWindowLauncherViewModel.ContextMainWindow?.OnAutoBuildPody, which flips _autoBuild. The suffix is unclear, and the method really toggles, so both become AutoBuildToggle_OnClick and OnAutoBuildToggle. In the intro window, IntroViewFirstPa and IntroViewSecondPa become IntroViewFirstPage and IntroViewSecondPage.

This is a rename only, with no logic change. The XAML is the risky part. The click handler is probably wired by name in markup, so the Click attribute has to be renamed along with the code-behind, or loading fails at runtime. The same goes for the intro pages' x:Name values, which generate the fields. The intro tests reference those fields directly and need the new names. They already pin down the Next/Back visibility and enabled state, which is enough to confirm nothing broke.